When EnviarLoteRps is sent as a substitution but the configurator's opsubstituirnf parameter holds an invalid value such as "talvez", the caller gets an empty response. Only the log explains the problem. The caller should instead get an ABRASF-style error response naming the bad parameter, so the failure is visible without reading nfse.log.

Today the plugin's else branch for an invalid opsubstituirnf only writes "OPERAÇÃO DE SUBSTITUIÇÃO COM PARAMETRO NO CONFIGURADOR INVÁLIDO..." to the log. It leaves resposta untouched, so the call returns "" and the existing test asserts exactly that. An empty string cannot be told apart from other silent failures, and the integrator has no code to react to. I'll keep the log line and also set resposta to an EnviarLoteRpsResposta with a ListaMensagemRetorno holding Codigo E98. The Mensagem will mention opsubstituirnf, and Correcao will say to use "sim". Following the ABRASF structure, rather than some ad-hoc text, means clients can parse it the same way as server errors.

The test should stop expecting "". It should read Codigo and check that it is E98, and check that Mensagem contains "opsubstituirnf". It should keep checking that no .301.A lot file is written and that the log message still appears. The follow-up CancelarNfse check also stays, confirming the earlier synchronous lot is unaffected.